In the attendance form, when a person's first booking row is inserted, the hint field (BKHIN) gets whatever an earlier row left behind. That attaches stale hints to other people. Each person's first booking should start with a clean hint, the same as the update path's first slot.

On the insert path, the INSTMP command binds @3 straight from strBKHIN, and the existing comment admits it is "whatever strBKHIN holds at this point". Nothing resets strBKHIN before a new person's first row is written, so a hint from a previous booking or person carries over into this record. The comment does not say how the update path starts its first slot. The insert should match the update path, so both paths give the same result no matter how the loop arrived here.

The simplest fix is to set strBKHIN to " " just before binding @3, rather than clearing it somewhere upstream. That keeps the guarantee at the point of use. I still need to check whether later code depends on strBKHIN keeping its old value after the insert, and whether the rest of the update path really does start with a single space, not an empty string. A test should process two people where the first carries a hint and confirm that the second person's inserted row has " " in the hint column.